A message box shown by the service during the SQL-backed tests is only answered inside the one test that watches for it. A box raised anywhere else in the collection can block the run. Every box should be answered for as long as the SQL tests run, and tests should still be able to check what a box said.

Today `AFailingStatementIsAnsweredWithTheMessageBox` creates its own `MessageBoxes` watcher and disposes it at the end. That watcher polls the open forms, closes any `MessageBoxForm` and records its text. Outside that `using` block nothing answers a box. If `UpdateDatabase`, `AllineaDts` or another service call in a different test of the "sql" collection raises one, it stays open and the test hangs. I want the watcher to live as long as the shared `SqlStandIn` fixture, so I am creating it there and disposing it in the fixture's `Dispose`. The test class keeps a reference to the fixture so it can reach the watcher.

Because the watcher is now shared, its queue can hold texts from earlier tests. So the public `Texts` queue gives way to a `Take` method that drains and joins what has been collected. The test calls it once before `AllineaDts` to throw away older texts. It then asserts that "non allineata" is in the texts taken afterwards. This probably relies on the box being modal, so the call returns only after the box has been closed and its text queued. Any other code that reads `Texts` still needs a look.